The batch import into the dictionary database always opens the stock progress window, so a derived form cannot supply its own window. For example, it cannot substitute a customised or test-friendly one. Subclasses should be able to choose which progress window the import uses, while default behaviour stays unchanged.

Right now ImportWordsToDB builds a frmBatchImportProgress with a hard-coded new. It then passes in this form's Words and DB, plus SourceLan, the target language and the domain, and calls ShowDialog, which blocks until the window closes. Because the construction is fixed inside a private method, a subclass has no way to swap in a different window. A test has no way to avoid a modal dialog either. I'll pull the construction out into a protected virtual factory method whose default returns a plain frmBatchImportProgress, and have ImportWordsToDB call it.

I'm choosing a factory over making ImportWordsToDB itself virtual. That way the wiring of words, database, languages and domain stays in one place, and overriders only choose the instance. An override still has to return a frmBatchImportProgress or a subclass of it, because the later setter calls depend on that type. A test should show two things. A derived form's override is the window that actually receives SetWords and SetDB. The base class still shows the standard window.